The rescue popup no longer compiles or behaves correctly against the reworked unit and popup-event enums. The trapped-pongo event and the pongo unit type now have new names. The popup should still show the help message when a pongo is trapped, and still show the rescued pongo's skin sprite.

Today PongoRescuePopup.SetEvent checks whether the event is PopupEvent.eventType.HELP. If it is, it plays "HELP1" and sets the title to "Help!" and the message to "clear_to_rescue". The rescue branch gets the header sprite by casting Unit.unitType.PONGO to int and passing it with pongoIndex to PongoSkinsSprites.GetSprite. The Unit class now declares unitType as pongo, craw, block, firePongo, so PONGO no longer exists. The popup event value for a trapped pongo is now PongoTrapped, which probably replaces HELP. I still need to check that in PopupEvent and in whoever raises the event.

The fix is a plain rename to Unit.unitType.pongo and PopupEvent.eventType.PongoTrapped, matching what CharacterButton does. I will not hardcode the sprite index. The Unit enum comment says pongo's integer value is its sprite index in a skin, so the cast stays meaningful. Any other references to the old names elsewhere also need renaming. A check should confirm that a trapped event still shows the help text, and that rescuing a pongo shows the skin sprite for that pongoIndex.